The shared HART enumerations (manufacturer IDs, alarm levels, unit codes and others) have been renamed to consistent English identifiers. This device class still refers to the old Russian-named members, so it no longer builds against them. Its vendor list also names the ИнСиС_ТТ106 manufacturer ID, which should now be the PointLLC_H7 entry. Please bring the class in line with the renamed enums. The alarm-level and PV-unit lists must offer the same choices, in the same order, as before, and the class must keep matching the НПФ ЭКСИС devices it handles today.

This class exposes a static ClassVendor list that, going by its comment, says which manufacturers it serves. It also builds two lazily created ObservableCollection<string> lists from Enums.GetDescription. The loop alarm list holds Высокий then Низкий. The PV units list holds Celsius, Fahrenheit, Rankine and Kelvin temperatures, then millivolts and ohms, all under long Russian member names. The members of Hart.UniversalCommands.Enums are being renamed across the project. The sibling device classes are moving to AlarmLevel.High/Low, UnitsCodes.Celsius/Fahrenheit, TransferFunction.Sqrt and the PointLLC_* vendor IDs, so these references have to follow or the build breaks.

I am doing a straight one-to-one rename of each member rather than rebuilding the lists another way, for example by casting raw unit codes the way another class does with (Enums.UnitsCodes)34. Named members keep the intent readable. The vendor swap is the only change in meaning. НПФ_ЭКСИС_31076 stays, and ИнСиС_ТТ106 is replaced by PointLLC_H7, which is also what the other temperature class now declares. I will still check whether any code that matches devices, or any saved configuration, relies on the old ИнСиС ID. I am also adding a using for HIDDevice, as the related class does. I still need to confirm which types the file takes from that namespace and that the new name doesn't clash with anything.

Order matters: user selections are probably mapped by index, so High must stay before Low here even though another class lists Low first. The six unit entries must keep their order as well. A test should check that both lists have the expected descriptions in the expected order. It should also check that ClassVendor holds exactly the two intended IDs. The exact description strings depend on the attributes on the renamed members, so I will read those attributes rather than assume the displayed text is unchanged.